Two dialogs host the Direct2D overlay scene with OK, Cancel and Apply. VideoOverlaySimpleView serves the video overlay editor and DataOverlayView serves a channel's data overlay. Each one builds its own scene host, button row, command bindings, touch handling and disposal. The two copies can drift apart, and any fix has to be made twice. The scene-and-buttons dialog should exist once and serve any editor model the dialog wraps. Each dialog should keep only what is its own. Both dialogs must keep their current names and behaviour.

VideoOverlaySimpleView builds a BetterWfHost with a VideoOverlayFactory and adds OK, Cancel and Apply buttons in a protected Buttons panel. On binding it casts ViewModel to WrappedDialogViewModel<VideoOverlayViewModel> and keeps the inner model in OverlayViewModel. It calls a virtual OnBound, which attaches the model to the Controller, and then binds the three dialog commands. It also hooks Controller.Touched and terminates the host on dispose. DataOverlayView repeats nearly all of this by hand: the host, the OK, Cancel and Apply buttons, the bindings, the unbinding and the Controller property. It adds a Reset button and its own binding logic. The only reason it cannot reuse the video view is that everything there is typed to VideoOverlayViewModel.

The obvious shortcut is to derive DataOverlayView from VideoOverlaySimpleView and override OnBound. That fails because OverlayViewModel, OnBound's parameter and ViewModelType are all pinned to VideoOverlayViewModel, while the data dialog wraps a DataOverlayViewModel. So I am lifting the body into an abstract generic base, OverlaySceneView<T>. T is constrained to ChangeableViewModel and IApplyChanges, which is probably what WrappedDialogViewModel<T> itself requires. The base sets ViewModelType to WrappedDialogViewModel<T>, casts to that type on binding, and leaves OnBound abstract. VideoOverlaySimpleView stays as a thin subclass under the same class and Name, so whatever resolves it by name or type keeps working. Its OnBound still attaches the model to the Controller.

DataOverlayView then derives from OverlaySceneView<DataOverlayViewModel>. It adds its Reset button to the inherited Buttons panel. It moves the SetData and EnsureSelection call, still guarded by the null check on VideoOverlayData, into OnBound. It sets ViewModelType to DataOverlayDialogViewModel after the base constructor has set the generic one. The base cast to WrappedDialogViewModel<T> only works if DataOverlayDialogViewModel derives from WrappedDialogViewModel<DataOverlayViewModel>, and that still needs a look. The Reset command binding also has to find a new home, since the base does not know about it. Button order changes too: Reset used to sit last in a right-to-left row and is now appended after the base's buttons. I need to check how the base fills that panel before assuming the layout is unchanged.

Tests should pin down several things. VideoOverlaySimpleView must still attach its model to the Controller on bind. DataOverlayView must call SetData and EnsureSelection only when VideoOverlayData is set. OK, Cancel, Apply and Reset must each bind to the right command. Unbinding must clear the bindings, and disposal must still terminate the host for both views.